When the root is rendered to fill its height, the children of layout containers that are centred or end-aligned lose their alignment. A 2×1 box inside Center, an end-aligned box in a VStack, or a centred box in a ZStack gets stretched or pinned to the start. Such children should keep their own size and sit centred or at the end of their slot.

In Visual's arrange step, the slot is the final rect minus margin, and each axis goes to Place with DesiredSize minus margin as the size to fit. With a fill-height root, the parent's minimum is probably pushed down into measure, so DesiredSize grows to match the slot. Place then has no spare room, and Center or End places the child just as Stretch would. For those two alignments I use DesiredHints.Natural instead, which is the child's own size before the minimum is applied. For Start and Stretch I keep DesiredSize, because a child that should fill its slot ought to keep honouring the minimum. MinWidth, MaxWidth, MinHeight and MaxHeight still go through Place as before.

The test renders a 6×3 area with fillHeight in three cases. A Box(2,1) inside Center should land at (2,1,2,1). An end-aligned box in a VStack should land at (4,0,2,1). A box centred on both axes inside a ZStack should land at (2,1,2,1).